The Condition dialog, the term binding dialog and the metadata set dialog each build the same fixed-size window by hand. Each one sets its own border, turns off maximize and minimize, creates its own OK and Cancel buttons and wires them to Enter and Escape. Condition and the term binding dialog also each keep a private copy of the routine that lays out a caption beside its box. These copies have to be kept in step by hand, and the hard-coded widths can drift from the real dialog size. The three dialogs should share a single definition and keep their present look and behaviour.

Right now Condition extends Form. Its constructor sets Text, a 360 by 200 ClientSize, FixedDialog and no maximize or minimize. It lays out five rows with a private AddRow that puts the label at left 10 and sizes the box at 245 wide from left 105. It then creates OK at 195,165 and Cancel at 275,165 and assigns them as AcceptButton and CancelButton. TermBindingDialog and NewMetaDataSet repeat the same pattern with their own numbers. The repetition is the real problem, so I'll put the form setup, the row layout and the button pair into one base dialog class that all three derive from.

The shared row and button helpers should work from ClientSize rather than from fixed numbers. Then a box runs to 10 pixels short of the right edge at width minus 115, and Cancel sits at width minus 85. For Condition that gives 360 - 115 = 245 and 360 - 85 = 275, the same as today. For the term binding dialog it gives 215 and 245, and for the metadata dialog 235, so those stay the same too. One thing to keep in mind is that the base constructor sets ClientSize before Condition adds any rows, so the helpers see the right width. OK still takes an explicit left position, because each dialog placed it a little differently. AddRow keeps taking any Control, since Condition passes a ComboBox and NumericUpDowns as well as TextBoxes.

NewMetaDataSet lays out its own labels and has a multiline box, so it only takes the buttons from the shared class. It also still sets CenterParent itself. A test should open Condition and check that the box bounds, the button positions, and the AcceptButton and CancelButton wiring are unchanged. It should also check that ConditionStatement still reads back the fields.